The fax record's Delete and Put calls pass bare numeric remote function IDs (272 and 274) to the server. These magic numbers are hard to read, easy to get wrong, and can drift from the server's table. The calls should reference the shared named definitions instead, as the other RMI entities do.

Right now the fax entity's delete path calls CallRemoteFunction(272, "Error deleting fax") and its put path calls CallRemoteFunction(274, "Error putting fax"). The comment above them admits the numbers have to match the server's table, but nothing in the code ties them to that table. I'm doing the same cleanup across the sibling RMI classes. Fax library delete/put, group lock/unlock and get/put property, and folder lock/unlock and get/put property all move from literals to RPC.Defs.Consts.FN_Rmi* names. So here I'm switching to FN_RmiDeleteFax and FN_RmiPutFax. I'm not adding local constants in this class, because a single shared definition is what keeps client and server in step.

The behaviour must stay exactly the same. I need to check that FN_RmiDeleteFax really is 272 and FN_RmiPutFax is 274, and that both have a type CallRemoteFunction accepts, probably ushort like the FunctionIDOf* overrides elsewhere. The comment still quoting 272 and 274 is now redundant and could be trimmed. A test should pin down that Delete and Put still send IDs 272 and 274 on the wire.